The NTRIP mount point configuration code is hard to follow because its names say nothing about what they hold. The mount point selector field is named after its type rather than its role, the receiver passed to the download handler is called `obj`, and the downloaded source table is `st`. A reader has to trace each one back to find out what it is. The names should say what the values are, so the download and validation flow reads plainly. Behaviour must not change at all: the same logging, the same timeout and the same list update after a download.

The class builds two configuration parameters in its constructor: a download button wired to `OnDownloadClicked`, and a `StringConfigurationParameter` whose list starts empty and is validated by `ValidateMountPoint`. That second one is stored in `_stringConfigurationParameter`. When the NTRIP configuration's changes change, the handler calls `RaiseRelatedParameterChanged` on that field before raising `IsValidChanged`. `OnDownloadClicked` takes an `IGnssReceiver` named `obj` and uses it only for its `Logger`. It polls the fetch task every 250 ms, throws a `TimeoutException` after 30000 ms, and then stores the awaited result in `st`, which it iterates to collect mount points.

None of this is wrong, but the names hide intent. `_stringConfigurationParameter` describes the type, not the fact that it is the mount point selector. That matters more because the class holds more than one parameter and also uses a `MountPointParameter` property in the download path. `obj` reads like an untyped event sender, not a receiver. `st` is opaque. My fix is to rename them to `_mountPointParameter`, `receiver` and `sourceTable`, and to leave every expression, format string, the polling loop and the timeout exactly as they are.

I also thought about routing every use through the existing `MountPointParameter` property and dropping the field. I don't yet know for sure that the property returns the same object rather than doing a lookup or cast. Changing which path reaches the parameter is more than a naming fix, so I keep the field and give it a name that matches the property. Adding comments instead of renaming would leave the same puzzle at every use site, so I decided against that too.

Edge cases are few because this is purely a rename. The field is private and the handler's parameter name is not part of any signature callers rely on. The handler is passed as a delegate to `ButtonConfigurationParameter.New`, so its name doesn't matter there. Still, I should search the project for reflection or serialization that reads private field names, which is probably absent but worth a check. The comment saying only IPv4 addresses log correctly, the logging of four host bytes, and the behaviour when the table is null or has no streams all stay the same. Those quirks are out of scope for a naming pass.

The same pass covers other places with misleading names, and I want them consistent. In the synchronized NMEA device, `_expectedDataFrequency` actually holds a timeout in milliseconds, and `_clockOffsetAverage` is a list of samples rather than an average. In the u-blox code, `InvalidateCommand` returns the cached command or creates and sends one, so its name suggests the opposite. A `DeviceCommandResult` there is called `logger`. In the Hemisphere refresh, `jshowResponse` holds the active configuration. Each needs every reference updated, including format arguments such as the one passed into `NMEADataTimeout`.

Testing should pin down that nothing observable moved. The existing tests for the mount point download should still pass without edits. These are: the 30 s timeout raising `TimeoutException`, the selectable items being updated from the stream mount points, and an empty table leaving the previous selection alone. The same holds for the watchdog timeout and the cached-command behaviour. A clean build is the main guard against a missed reference, since every renamed identifier is resolved at compile time.